The window tests only cover the setup path: a run that updates an existing Castellan installation. The uninstall mode of the setup window has no test at all. So nothing checks that its single page shows the right heading, hides Back, hands the user's choice about keeping settings and data to the uninstall, and ends with Castellan removed. The test harness should build the window as the program does in both modes. There should be a test that drives a full uninstall through the UI and confirms the result, so a regression there gets caught.

The test helper `Window` builds a `SetupWindow` the way the start does. It always passes `false` for the uninstall argument, and its run delegate always builds a `SetupCommand` and calls `RunAsync(chosen)`. Its summary says it mirrors Program.Run's Command. In truth it mirrors only the setup half, so the window can never be exercised in uninstall mode from these tests. The existing test prepares an already-installed Castellan inline. It opens a `ZipArchive` over `bundle.OpenRelease(bundle.Manor)` and extracts it into `places.App`, and then it drives the update path.

To cover uninstall, the helper needs an optional `uninstall` flag that is forwarded to the window's constructor. It also needs a delegate that dispatches on `chosen.Verb`. When the verb is `Verb.Uninstall` it builds an `UninstallCommand` with places, machine, ui, bundle, version and self, and otherwise it builds the same `SetupCommand` as before. I'd rather branch on the chosen verb than on the flag I passed in. That matches what Program.Run probably does, and it means the window's own choice decides the path, which is what I want the test to verify. I still need to check Program.Run so the helper's dispatch truly mirrors it. If the two drift, the test would be testing a fiction. The default of `false` keeps the existing test's call unchanged.

The "installed already" preparation is now needed in two tests, so I'll pull it into a small `Installed(places, bundle)` helper that disposes the archive with a using declaration. The update test's comment then only needs to say why there are no license, uses or staff pages.

The new test runs the window with `uninstall: true` over a sandboxed install. It should pin down several things. The heading reads "Uninstall Castellan". The Back button exists but is not visible, since this is a one-page flow. Next, it unchecks the "Keep the settings and data of Castellan and its staff, for a later install" box, clicks "Uninstall", and pumps until `window.Page` reaches `SetupWindow.DonePage`, with a generous 120 timeout because a real uninstall runs. After that it asserts `ExitCode == 0`, using the text boxes' contents as the failure message so a failing run explains itself. It also checks that the heading is "Castellan is uninstalled" and that the page text says "Their settings and data are gone too." Finally, `places.Home` must no longer exist, which proves the unchecked box really reached the command rather than only changing the wording.

Choosing to discard data matters for the test. It is the branch with an observable effect on disk, and it exercises the checkbox-to-command handoff. The kept-data branch would leave Home in place, and that is harder to distinguish from an uninstall that did nothing.

Edge cases: the sandbox folder is deleted in `finally` whether or not the uninstall removed it, and the `Directory.Exists` guard handles the case where the folder itself is already gone. The `RealMachine` is used here as in the setup test, so I should confirm that `UninstallCommand` under `Places.InSandbox` touches only sandboxed locations. No other file has to change for this. The window already accepts the uninstall flag, and `UninstallCommand` already exists.